Every time the recharge panel rebuilds its payment-method buttons, for example after switching recharge options or reopening the panel, the buttons from the previous build stay on screen. Each rebuild leaves duplicate pay-type buttons, and clicks on the reused template button can fire several handlers. The rebuild should show exactly one button per pay type, each with one click action.

The setup loop in ChongZhiPanel reuses `template` as the first pay-type button and calls `GameObject.Instantiate` under the template's parent for every later entry. Nothing tracks those clones, so a second run adds a fresh set next to the old ones. The template keeps its Button, so it probably gains one more onClick listener on each run. A click on the first pay type would then call handlers from earlier builds too.

I'll keep the instantiated buttons in a `_payBtnList` field. Before the loop I destroy each one, clear the list and call `RemoveAllListeners` on the template's Button. The template is deliberately left out of the list because it is reused, not created. Destroying every child of the parent instead would be risky, since other objects may share that parent. A test should rebuild twice and check the parent holds one button per pay type. It should also check that one click on the first button triggers a single handler.